When the scroll manager is torn down before it has ever been initialised, it still saves scroll data, which can overwrite stored values with defaults. Also, a first-time user with no recorded fill start time gets an enormous elapsed period, and with it a huge point refill. Both cases should leave the point state sane.

Two problems sit in ScrollManager. In the teardown path, after unsubscribing OnChangedPushState, SaveScrollData runs unconditionally. If the manager is destroyed before Init has populated its state, we persist uninitialised values and probably clobber good saved data. There is already an _init flag, so I gate the save on it rather than adding checks inside SaveScrollData, which other callers may rely on behaving as-is.

In Init, period is computed as (DateTime.Now.Ticks - lastFillStartTime) / 10000000. When lastFillStartTime is 0, which is likely the "never set" value for new users, that yields the seconds since year 1, so the refill adds a vast number of points. The refill is not capped at max. I make period 0 when lastFillStartTime is not positive. Tests should cover teardown without Init (no save) and Init with zero start time (no points added).